In the skill component data editor, clearing a numeric field or typing anything that isn't a number throws a FormatException. The rest of the GUI pass for that skill component is aborted. Every field below the bad one stops being drawn and edited until the text is valid again. Because editing a number usually means deleting it first, this happens all the time. I want a field that holds empty or non-numeric text to simply keep its stored value, so the rest of the panel keeps drawing and working normally.

CompGUI writes edits straight onto the SkillCompData passed in, one pass at a time. Every numeric field follows the same shape: it draws a GUI.TextField seeded with the current value's ToString(), then hands the returned text straight to int.Parse or float.Parse and assigns the result back. The method's own summary states the problem: an empty or non-numeric string throws FormatException. That ends the pass at that field and leaves the stored value alone. Every field after it in the method is then never reached for that pass. That includes the buff section, the break settings, the two camera-shake branches, BreakShakeLevel and HitFeeling.

The cause is just the choice of a throwing parse at each call site. Deleting the old digits before typing new ones is the normal way to edit a number, so the transient empty string is a routine state, not an error. Nothing in this method catches the exception, so it climbs out of the GUI code.

I'll add two small static helpers, ParseInt and ParseFloat, to the DataGUI base class. Each takes the field text and a fallback value and wraps int.TryParse / float.TryParse, returning the fallback on failure. At each call site I pass the field's current value as the fallback, so bad text leaves the stored value as it is for that pass. That matches the old per-field result but no longer aborts the rest. Putting the helpers on DataGUI rather than privately in SkillCompDataGUI lets other DataGUI subclasses probably use them too, and keeps the many call sites short. I considered wrapping the whole method in a try/catch, but that would still skip every field after the bad one. I also considered caching the raw text per field, but that needs state for dozens of fields.

The ShakeType enum field needs a cast both ways: the fallback is (int)camereShakeInfo.shakeType and the result is cast back to ShakeType, as before. There are two camera-shake info objects with different member casing (AmplitudeX versus amplitudeX, Times versus times). Each call site has to pass its own member as the fallback. One quirk remains. Because the TextField is reseeded from the stored value every pass, a cleared field will likely snap back to the old number instead of staying blank. That is acceptable and no worse than today. TryParse also accepts a leading sign and surrounding whitespace, so typing "-" alone falls back while "-5" parses. Float parsing stays culture-sensitive exactly as float.Parse was. I also update the method's summary comment so it no longer describes the exception.

Nothing else in the file's non-numeric fields changes. The toggles and string fields are untouched, and the later logic that writes the camera-shake info back to a string and reloads it stays in the same order.

A test should pin down that ParseInt and ParseFloat return the parsed value for valid text and the fallback for empty, whitespace-only and non-numeric input, including a lone "-". Beyond that, driving CompGUI with one cleared field should leave that field's value unchanged. It should also still apply an edit made to a field further down in the same pass, which is the behaviour that breaks today.